Starting to teach a new remote or TFT display should always begin from a clean slate, with no leftover error, "new remote read" state or previously read ID from an earlier attempt. Today that reset is split between two closely related helpers. I want a single place to own it, so starting and finishing a session cannot drift apart.

Both start handlers, the remote one and the TFT one, first validate input with SprawdzDane and then call RozpocznijUczenie. That helper calls ZakonczUczenie and then clears BladWuczaniaPilota, OdczytanoNowegoPilota and OdczytaneNadaneId. Keeping a separate "start" wrapper that differs from "end" only by those three resets means two places decide what a clean learning state is, and they can easily get out of step. I plan to have both handlers call ZakonczUczenie directly, note at the call site that it clears the previous session and its result, and delete RozpocznijUczenie.

This only works if ZakonczUczenie really clears those three fields. Its body still needs a look before I drop the wrapper. If it does not clear them, I have to move those resets into it. Otherwise a failed or finished earlier attempt would leak into the next one, which is the exact bug to avoid. I also want to confirm that clearing the result on every stop does not wipe something another caller of ZakonczUczenie still reads afterwards. A test should start learning after an errored attempt and after a successful read, then check that the error flag, the "new remote" flag and the read ID are all reset.